Tests that start the game in one process each reset leftover static state by hand, and they disagree. The login UI test does not clear the event manager's listeners, so a previous game's windows can still react. Every start test should reset the same complete state.

The login UI test now calls EngineHost.Reset, puts UIButton.lastClickTime back to -1000, clears UpdateUILogic's private static m_bVideoFinished and nulls TimerManager's inst through reflection. ChatTests does the same and also calls CEventManager.Instance.Clear. ILRuntimeStartTests matches the login test, and BillingPayTests and StartChainTests call only EngineHost.Reset. So whichever test ran a game earlier can leave its once-only video flag, its timers, its click time or its event listeners behind, depending on the order the tests run in.

Rather than copying the missing Clear call into this test, I want one shared static helper that does the full reset, ChatTests' version included. All five start tests call it, and System.Reflection comes out of the test files that no longer use it. Running these tests in any order in a single process should pin this down: the login screen still shows the empty-account message after a chat or start-chain test has run first.